The epoch flag values in the BD library are named in an all-caps, underscore style (for example EPOCH_CONTINUE), unlike the PascalCase names used elsewhere, such as AuthAppResultCode.EpochContinueErrorIG. This makes the API feel inconsistent and harder to read, and it trips .NET naming conventions and analyzers. The enum members should follow PascalCase so the library reads uniformly. The epoch-continue checks for IG and PG streams must keep behaving exactly as they do now.

This file compares against EpochFlag.EPOCH_CONTINUE in several places. One check decides isEpochContinue after GetFirstEpochFlag on the current object. Two loops set isSeamlessIg and isSeamlessPg and break once a stream's flag is epoch continue. Two non-seamless checks report EpochContinueErrorIG when the flag is epoch continue but the connection is not seamless. The enum itself is defined elsewhere and is probably being renamed to PascalCase. That rename breaks every reference to the old name, so each comparison here has to point at EpochFlag.EpochContinue. Only the identifier changes. Each comparison's direction, the negation of isSeamless, and the result codes passed to SetAuthAppResult stay as they are.

A temporary alias that keeps the old name would be gentler, but a clean rename is simpler when the compiler will find every caller. I still need to check the other EpochFlag members and any other files that reference them. I also need to rule out anything that depends on the textual name: ToString, Enum.Parse, or serialized or logged values. Those would change silently and would not cause a build error. A test should confirm that seamless detection for IG and PG is unchanged, and that a non-seamless stream with an epoch-continue flag still produces EpochContinueErrorIG.